Several lifecycle and aspect operations on a component misbehave. Calling Stop on a component that was never started, or whose execution loop failed, hangs forever. Dispose on a component that never started throws. Removing an aspect by type always fails with a "not an expected type" error, even for valid aspect types. Asking whether a component has a distribution aspect can throw instead of answering no. Stop can also fail before it aborts the worker thread. Queue handling in the execution loop should be properly serialized with enqueuing. Components should start, stop and be disposed cleanly in all of these states.

Stop spins on the `Finished` switch. That field is never set in the constructor, so it defaults to false, and the only place that sets it is the end of a normal Start. A component that is never started, or whose Start leaves through its outer catch, therefore makes Stop spin forever. I will set `Finished` to true in the constructor and also set it in Start's outer catch, so a failed loop still releases Stop. I still need to confirm that Start clears the flag when it begins; if it does not, Stop would not wait for a running loop. The doc comment will describe the flag's life as before any Start, during Start and after Start.

In RemoveAspect the parameter is a `System.Type`, and the code casts it with `as IAspectType`. A `Type` object never implements that interface, so the cast always yields null and the method always throws `IsNotAnExpectedTypeException`. The check has to be on the type itself, which `typeof(IAspectType).IsAssignableFrom(aspectType)` does. Once that is a bool there is no instance to take `.AspectType` from, so I will compare attached aspects against `aspectType` directly through `IsSameTypeAs`. That method probably already takes a `Type`, since it was given `AspectType` before, but I should check its signature. The break right after the removal keeps the in-loop removal correct.

Enqueue and dequeue are not serialized with each other. EnqueueService takes `lock(this)`, but the Start loop calls `componentQueue.Dequeue()` without that lock, and a plain `Queue` is not thread-safe. I could switch to a synchronized queue wrapper, but the enqueue path already relies on `lock(this)` to check the moving and stopping state atomically with the enqueue. Taking the same lock around the dequeue is the smallest consistent fix. I will hold it only for the dequeue, not for processing the service, so that enqueuers are not blocked while an aspect runs. The EnqueueService comment needs updating to match.

HasDistributionAspect calls GetAspect, which probably throws when no matching aspect is attached rather than returning null. A yes-or-no query should not surface that, so I will catch the exception and return false. This hides real errors from GetAspect too, which is acceptable for a query like this.

In Stop, `componentThread.Resume()` throws a ThreadStateException when the thread is not suspended. That is the usual case, so Abort is never reached. I will call Resume only when the thread state has the Suspended bit. In the ThreadStateException handler, `Thread.ResetAbort()` itself throws when the current thread has no pending abort, so I will guard it on the AbortRequested bit. Dispose calls `componentThread.Abort()` unconditionally and throws when Start never captured a thread; a null check fixes that, and the comment should no longer claim a non-null thread is required.

Tests should cover these cases. Stop returns promptly on a freshly constructed component, and also after Start fails inside its outer catch. Dispose succeeds on a never-started component. RemoveAspect with a valid aspect type removes exactly that aspect and returns it. RemoveAspect with a non-aspect type still throws the expected-type exception. HasDistributionAspect returns false when no distribution aspect is attached. Stop on a running, non-suspended component actually aborts the thread. A concurrency test could enqueue from several threads while the loop runs and check that no service is lost or processed twice.